In the kitchen step, when the player drags the spoon, milk, water or juice onto its target, the piece snaps into place but the mouse cursor stays hidden from then on. The player is left without a visible pointer for the rest of the scene. A successful drop should bring the cursor back, just as it comes back when a piece is released and returns to its start.

Each drag case in Drag works the same way. Once the piece passes its position check, the code snaps it to a fixed localPosition and destroys the piece's own Drag component. It then calls the matching kitchenscript method: dragspoon, dragmilk, dragwater or dragjuice. The existing comment says that removing Drag also cancels the return in OnMouseUp so the piece stays on its target. That is probably also where the cursor is shown again after a drag, since the cursor is probably hidden while dragging. With the component gone, that path never runs, so Cursor.visible stays false after every successful drop.

I'll set Cursor.visible = true in each of the four success branches, just before the Destroy call, and extend the spoon comment to say the cursor is shown there instead. I could move the restore into an OnDestroy or OnDisable handler, but that would also fire on scene teardown and would hide the intent. kitchenscript is the wrong place too, because the hide and show logic belongs to the drag. The fix needs all four branches; missing one would leave that item still broken. A test should play the kitchen sequence, drag the spoon onto its target, and assert that UnityEngine.Cursor.visible is true while the spoon sits at -1.69,1.11.